The arena tier screen shows the wrong ranking. When the main arena screen asks for its own ranking while the tier screen is open, that reply overwrites the tier screen's list. The tier screen should keep showing only the ranking for the tier the player picked.

The tier screen subscribes to the same ArenaRankDataBack event as the main screen. Its handler accepts any ArenaRankData as long as the data and mBattleArenaStagePanel are non-null, so it takes every mode. The main screen's request is mode 0, the role's own grade. When that reply arrives, the tier list is filled with it. That fits the comment saying replies for the main screen also reach this list. The cleanest fix is to filter in the handler: accept only data whose Mode equals (int)mArenaGrade.AGrade, since the picked tier's grade is the mode. It also needs a null check on mArenaGrade, because a reply could come before a tier is chosen. Splitting the event into two would touch more code, and the mode already tells the replies apart. The comment at the subscription needs rewording to match.

A test should open the tier screen at grade 1 and see the role listed. It should then pick the tier above, whose list is empty, and trigger RequestBattleArenaPanelData. After that reply, the role's name must not appear in the tier list.